The bank-transfer row entity in the Distinte area takes the names of its columns and of its change notifications from a field-name table that lives in the EstroAF utilities. The Distinte entities should own these names themselves, in their own namespace, so they no longer reach into another module for plain field names. Every mapped column and every property-changing and property-changed notification must keep exactly the name it has today. Otherwise data mapping would break silently, and so would any binding that listens for a property by name.

Right now the row entity, with IdBonifico, IdRiga, IdAnagrafica, RagioneSociale, Importo, ImportoVB, IdBanca, Descrizione, ContoAnalitico, CentroDiCosto, SottocentroDiCosto and Commento, spells out EstroAF.Utilities.Constants.Fields.X in two places. One is the Column attribute of most properties. The other is every setter's RaiseNotifyPropertyChanging and RaiseNotifyPropertyChanged call. Each setter compares the backing field to the new value, raises "changing", assigns, then raises "changed". So the string passed is the only thing tying a notification to its property.

The need is ownership. The Distinte entities have their own set of field names: Abi, Cab, the Castelletto totals, the Prima Nota dates, the Spese fields and the ones this class uses. Keeping them in a shared utilities table couples this module to another for nothing more than string literals. I am adding a static Constants class with a nested Fields class in Pellarex.Distinte. Its values are the plain property names, as its summary says: each is the name of its property, and of its column where a Column attribute names it through this class. Because the entity sits in Pellarex.Distinte, an unqualified Constants.Fields resolves to the local class ahead of anything a using directive brings in. That means the references can shrink to Constants.Fields.X with no alias.

I could use nameof(IdBonifico) and friends in the setters, which fits the notification names. But the Column attributes would then mix two styles. The table also lists names that other Distinte entities need, so one shared class in the namespace is more consistent than scattering nameof. Hard-coded string literals in the attributes are the other thing the code suggests. They would lose the single point of truth the old table gave, so I am not doing that either.

The main risk is a value drifting. If a new constant differs from the string the utilities table held, column mapping and any listener keyed on the property name break quietly. Before switching, I still need to compare each value I use against the old table rather than assume they match. Some values look like column names that might not equal property names, such as ImportoVB or SottocentroDiCosto. The IdAnagrafica and IdBanca properties only get their setter calls switched here, so I should check how their columns are declared. The setter semantics stay as they are. The inequality guard still decides whether anything fires, and assigning "" over null still counts as a change and raises both notifications, as the existing comment notes. Decimal comparisons for Importo and ImportoVB are untouched.

Other Distinte entities probably reference the same EstroAF.Utilities names for Abi, Banca, Castelletto and the rest, and they should move to the local class too. Otherwise the module depends on both tables. Once nothing in Distinte uses the utilities table, the using directive or project reference might be droppable, but that needs a look across the project. Other parts of the codebase are also moving shared constants into their own types, for example the Terzisti parameter group, so this fits that direction.

A test should pin the contract down. Using reflection over the entity, every Column attribute built from the table should carry a Name equal to its property name. Setting each property to a new value should raise PropertyChanging and then PropertyChanged with exactly the property's name, once each. Setting the same value again should raise nothing. A separate check that each Fields constant equals the previous utilities value would catch any drift during the move.